The arrange menu opens on the movie controls for the wrong screen: it checks for the VestaStudio screen type, so the movie screen opens on the window controls. Also, at startup the window's default position and scale are written while the movie rect is already selected, so the window setup can touch the movie rect. Both should follow the movie screen and stay separate.

In OnEnterMenu the branch that calls OnSetMovieResource runs only when ScreenManager2.Instance.curScreenType equals ScreenType.VestaStudio. The screen that shows the movie is the movie screen type, so I change that comparison and its comment. Other places that test the screen type probably need the same look, but I'll check them separately instead of assuming.

In the init code, curSelRect is set to rectMovieSource before both OnSetArrangeData and OnSetArrangeDataWin run. The comment already warns that the control updates inside these calls can reach OnMovePos/OnMoveScale, which write through curSelRect. So the window values pass through the movie rect too. Moving the selection after both calls would break the movie call, which needs the movie rect selected. Instead I run OnSetArrangeDataWin first, on whatever rect is still selected, then select rectMovieSource, then call OnSetArrangeData. Both still start at offset (0, 0) and scale 1. I still need to confirm which rect is selected when the window call runs, since that rect may take its writes. A test should check that after init the movie rect holds only the movie values, and that entering the menu on the movie screen shows the movie controls.